The MathTests test reaches into the Roslyn workspace directly and adds the xUnit assembly as a metadata reference before it lists tests. That bypasses the console IDE the session is supposed to exercise. The test should add the reference through the console's own commands, the way a user would.

Today the test takes JustCodeRoslynWorkspace.Instance, picks the first project, and applies a solution with an added MetadataReference for FactAttribute's assembly. Only after that does it run "tests". That ties the test to Roslyn internals and to workspace state that the session does not own. ConsoleSession is also being trimmed elsewhere: its private diagnostics and fix handling goes away, and Run now passes every command to Commands.Execute. Tests should therefore drive only real console commands.

I'll send a "reference <path>" command ahead of "tests" within one Run. Run returns the printed lines of both commands, apart from those starting with "selection: " or "file: ", so the reference command's output has to be dropped. I'll use Skip(1), which assumes the reference command prints exactly one line, and I still need to confirm that. With that in place, the Microsoft.CodeAnalysis and Roslyn usings are no longer needed. The assertion should keep pinning the exact test list with line numbers, "MathTests.Adds (6)" and "MathTests.Subtracts (9)".